On the research screen, both tab strips (TabControl1 and TabControl2) have no text colour of their own. Their tab captions can come out in a colour that is hard to read. The labels should always show in plain black so players can read every research tab.

In frmResearch's designer setup, TabControl1 and TabControl2 each get a bold Tahoma 8.25 font, a selected index of 0 and a size of 224 by 252. Neither gets a ForeColor. That means the tab text probably takes its colour from the parent form or from the system theme. If the form uses a light or custom foreground, the captions can fade against the tab background. The simplest fix is to set ForeColor to Color.Black on each TabControl, next to the font it already sets. I could set the colour on each TabPage instead, but that needs many more lines and does not cover the tab headers themselves.

The change is small and sits in designer code, so nothing else should need to change. It is still worth checking that the pages' child controls still look right when they take on black from the control. A test could open frmResearch and assert that both tab controls report black as their ForeColor.